The item card has a lot section (lot number, expiry, an "active" box and a grid of the item's lots), but the "Inserisci lotto" button does nothing, so lots can't be added to an item or corrected from there. It should save the typed lot for the current item, or update the lot picked in the grid. Lot numbers must stay unique across all items, and an expiry that isn't a valid date should be stored as empty. The date checks on this form should use the project's current date-validation helper.

The lot fields on this form already have supporting code. ScadenzaLotto_LostFocus converts the typed expiry and clears it if it is still not a valid date. EsistenzaLotto checks a lot number against the archive, and the form has a grid of the item's lots whose selected row's key sits in IndiceSelezione. What is missing is the click handler on InserisciLotto that writes to TabellaLotti. Both existing date checks, the one on DataSpostamento and the one on ScadenzaLotto, call IsDateBratevia. I am switching them to IsDateCris, which is probably the shared date check the rest of the project now uses. That needs a quick look to confirm the old name is no longer the one to rely on.

The handler guards first. If Indice is zero, the item is not saved yet and there is nothing to attach a lot to, so I exit quietly. A blank lot number gets an exclamation message and focus goes back to NumeroLotto. Then EsistenzaLotto is called with the selected lot's key and the trimmed number. Passing the key probably lets it skip the row being edited, so saving a lot unchanged is not rejected as a duplicate. If it returns True I just exit; it presumably tells the user itself, and I should check that.

IndiceSelezione decides between insert and update. A new row gets IndiceArticoloAssociato and CodiceArticoloAssociato from the card plus number, expiry and Attivo. An update changes only NumeroLotto, ScadenzaLotto and Attivo for the row whose Indice matches, and never moves a lot to another item. I use parameterised SQL through ConnessioneDB rather than concatenating text. The other forms being added do the same, and it avoids quoting problems with lot numbers. OleDb binds parameters by position, not by name, so the order I add them must follow the placeholders. For an insert that is the item key and code first. For an update the row key goes last, added only in that branch.

Edge cases. The expiry is re-checked with IsDateCris and bound with DateValue, or DBNull when it is empty or invalid, so a lot without an expiry is allowed. Attivo is taken from LottoAttivo's CheckState as an integer. That gives 0 or 1, but an indeterminate state would give 2, so the box should stay two-state. After saving I refresh the grid with AggiornaGrigliaLotti, clear the inputs with PulisciCampiLotti and put focus back on NumeroLotto so the next lot can be typed straight away. The clearing probably also resets IndiceSelezione, which stops the next save from overwriting the lot just edited.

A test should pin down several cases. A new lot with and without an expiry lands in TabellaLotti with the right item key and code, and with a null expiry when none is given. Editing a selected lot changes only that row. A number already used by another item is refused. Re-saving an existing lot with its own number succeeds. Clicking on an unsaved item writes nothing.